Two behaviours in the backend need fixing and pinning with tests. First, a user whose password contains an equals sign cannot log in through the AJAX login handler with the user-and-password method. The password seems to be cut short at the '=' rather than read in full. Second, asking the satellite service to delete one stored document seems to remove more than the document named. That would lose other queued jobs belonging to the same user. Logging in should accept any password character, and deletion should touch only the documents asked for.

The login test already covers the pin method: it posts "method=pin&pin=…" to AJAXHandler.aspx?tp=login and checks the userid attribute on the reply. Nothing exercises a password with awkward characters. The request body is form-encoded text. The likely failure is the handler splitting each pair on every '='. A value like "a=b-…" then comes back as just "a", and the login is refused. I still need to check how the handler parses its posted fields and make it split only at the first '=' of each pair. That way the value keeps the rest of the text whole.

To prove it, I set the user's Password in TR_Users directly with site.Sql to "a=b-" plus the user name. That keeps it distinct per test user. Then I post "method=user_password&usr=…&pwd=a=b-…" and expect status "true". I deliberately leave the '=' unescaped in the body, because the unescaped form is exactly the case that breaks. A percent-encoded version would pass through a naive parser and prove nothing. I put the check after the pin login so the earlier assertions still run against the unchanged account.

The satellite test saves a single job with SaveDocument and confirms one row in the satellite database and none in the site database. It then reads that row's StoreID back, calls DeleteDocuments with it, and expects zero rows. That cannot tell "delete this id" apart from "delete everything for this user" or "delete everything". With only one row, all three give zero. If the handler ignores or misreads the id list, the current test still passes, so it needs a second document to be meaningful.

I turn the long SaveDocument call into a small Func<Guid, XmlElement> that takes the store id. Then I save two jobs, storeid and kept, with otherwise identical attributes. Both saves must report "true", and the satellite count for the user must be 2, while the main site still holds none. Then I delete by storeid and expect exactly one row left. Since I now know the id I created, there is no need to query it back from TR_JobStore. Using the generated Guid also checks that DeleteDocuments matches the id as given, including its formatting. The handler's delete logic still needs a look so it builds its filter from the passed ids only. It probably mishandles the <id><string>…</string></id> list today.

One edge is that both jobs share a user, docname and trackmodule. A delete keyed on any of those rather than StoreID would wrongly remove both. The test catches that, which is the point. The later Register step and the satellites.txt check keep working without changes, since they do not depend on the job count.

Related tests are being tightened at the same time elsewhere in the suite. One drops a Distinct() that could hide duplicate summary rows. One checks that a browser at an address matching no printer is given no user. One checks that colour print follows its own setting. One checks that a panel login without a prior logout takes the new user's rights. They follow the same idea: make each assertion able to fail for the wrong behaviour, not just pass for the right one.